The order-entry view model carries comments with a decorative "✦" marker, and several of them still say "NEW", like leftover change notes rather than documentation. One comment is also wrong. It says HandleFloorPlanResult is called after an "overlay FloorPlanView" closes, but the floor plan now opens as a separate window. I want these comments cleaned into plain descriptions that stay accurate over time. The "NEW" labels and markers should go, and the floor-plan comment should describe how things actually work. Behaviour must not change in any way.

In this view model, several section and method comments start with a "✦" glyph. Two of them are "✦ NEW: Navigation state" and "✦ NEW: Options state". Others sit on the checkout path: releasing the table for EatIn tabs, auto-opening the cash drawer for paid-up Collection orders, and pushing to the website fire-and-forget through PushAndMarkAsync. Three more sit on HandleFloorPlanResult, LoadExistingOrder and BuildCurrentOrder. The "NEW" tags mean nothing once the code has been in place for a while, and the glyph is noise. The comment on HandleFloorPlanResult claims MainWindow calls it after an overlay FloorPlanView closes. My understanding is that the floor plan now opens in its own window, reached through the FloorPlanRequested event. I should confirm that in MainWindow before I reword it.

I only rewrite comment text. I strip the glyph and the "NEW:" label and keep the rest of each description word for word. For the floor-plan comment I say it runs after the floor plan window closes. I could delete the section comments outright, but they still help group the navigation and options properties. The checkout comments also explain conditions that are not obvious, such as the table being released only for EatIn with a non-empty TableNumber, and the drawer opening only for Collection orders with a PaymentMethod other than None. So I keep them and just make them plain.

No executable code changes. IsItemsVisible, IsCategoryView, IsItemsViewActive, IsOptionsVisible, the order-saving sequence and BuildCurrentOrder all stay exactly as they are. Other files may carry the same glyph convention, but that is out of scope here. Since behaviour is identical, I need no new test. Building the project and running the existing suite is enough to confirm nothing moved.